Several members of FPSService and related classes have misspelled names, such as StartStreamingAsyc, ApplyMicphoneSpeakerAsync, GetMicrophohneAsync and the various "Initlize" names. These make the API hard to search and read. The names should be spelled correctly everywhere, with behaviour unchanged. Callers will need to use the corrected public names.

The streaming entry point in FPSService is called StartStreamingAsyc, and its failure log says "StartStreamingAsyc Failed.GameInfo Null". During setup it calls ApplyMicphoneSpeakerAsync. The same misspellings run through the partial class and its neighbours: GetMicrophohneAsync, rigInitlized, InitlizeEvent, XSplitGameCasterEx.InitlizeAsync, and InitlizeConfigAsync on the config manager. Nothing is broken at runtime. The cost is readability and discoverability, and a public method named StartStreamingAsyc is an awkward contract to keep.

I'm doing a plain rename of each symbol together with all its references, including the matching string literals in Debug.WriteLine and PrintLog, so the logs match the code. StartStreamingAsyc is public and is called from the handler through FPSService.Instance. That call site has to change in the same step. I still need to search the rest of the solution for other callers, including any reflection or string-based lookups, because those would fail silently. The logic stays the same: the null LastGameTitleInfo check, the IsStreaming or IsRecording guard, and the order of the apply calls. A compile that succeeds and existing streaming tests that pass are enough to confirm the change.